The plugin host test fails because it still looks for the built example plugin under the old "002_SCFiler2" folder. The app project now lives in a folder named "SCFiler2". The test needs to find the copied example plugin at its new location so it can run again.

The test builds a path to SCFiler2.ExamplePlugin.dll. It starts from the directory of the test assembly, goes up five levels, then down into 002_SCFiler2, bin, Debug, net48, Plugins. From there it copies the dll into a Plugins folder under the test's own temporary directory. The application project folder is now called SCFiler2, without the numeric prefix. So the path points at a folder that no longer exists, and File.Copy probably throws before any plugin loading gets tested. The fix is to change that one path segment and leave the five ".." steps and the Debug/net48 part as they are.

Other places probably still hardcode "002_SCFiler2": the solution file, project references, and any build step that copies the example plugin into the exe's Plugins folder. Those still need a check. The test itself covers the case. It passes only if the example dll is really under SCFiler2/bin/Debug/net48/Plugins, so a successful copy and load confirms both the rename and the build copy step.